In the list of manitas, a checked checkbox shows as unchecked after it scrolls out of view and back in, even though the item is still counted as selected. The checkbox should always match the current selection, so users can see and trust what they have picked.

In GetView the adapter inflates a fresh row every time, ignoring convertView, and sets only the checkbox text, a CheckedChange handler and Pos. The new CheckBox defaults to unchecked, so when a row is rebuilt the item stays in selectedItems but the box looks cleared. The fix is to set cbOption.Checked from selectedItems.Contains(item) each time the row is built. I do it before subscribing to CheckedChange so restoring the state does not fire the handler, which probably adds or removes the item from selectedItems and could toggle it by mistake.

Contains depends on how items are compared. If it uses reference equality, selectedItems must hold the same instances the adapter reads; that still needs a check. The old comment describing the bug also needs updating. A test should check an item, scroll it out of view and back, and confirm it is still checked and still selected. It should also confirm unchecked items stay unchecked.